In the method that validates one master row of an imported Excel file and collects its detail rows, the row argument is called `rc`. Next to locals such as `rows` and `count`, and with detail-side names like `detailRowCount`, `rc` reads like "row count" rather than the row being checked. That makes it easy to misread the detail scan and the row reported in error messages. I'd like the argument to have a name that plainly says it is the row being validated, with the doc comment to match. Import behaviour and message text must stay exactly the same.

`ValidInputMenu` takes a workbook, the Excel file name and an integer `rc`, plus two `ref dynamic` outputs. That integer does three things. It picks the master row to read from the first sheet, through `worksheet.UsedRange.Cells[rc, 1]` to `Cells[rc, count]`. It is the starting index of the loop that scans the detail sheet up to `detailRowCount`. It is also the row number written into every error line appended to `rtbInfoList.Text`, both for "Sheet1" and for the "Sheet2" catch block. The method returns the detail count, 0 when none match, or -1 on a validation error.

The problem is the name. Just above its first use, the method declares `rows` from `UsedRange.Rows.Count` and uses `count` as the column bound. Among those, `rc` looks like another count. That matters most in `for (int i = rc; i <= detailRowCount; i++)`. Read as a count, the loop bound makes little sense. Read as a row index, it matches the comment saying the detail scan starts at the master's own row. Anyone changing how rows map between the two sheets has to work out this meaning first.

I'm renaming the parameter to `rowNumber`, which describes all three uses: the row read, the row where the detail scan begins, and the row shown to the user. I'm not keeping `rc` with a clarifying comment, because the confusion happens at each use site, not at the declaration, and the summary already talks about "row rc". `rowIndex` would also work, but the error messages present the value as a row number (第…行), so `rowNumber` matches what the user sees. I'm deliberately not touching the scan's starting point or how `UsedRange` offsets relate to sheet rows. Those would be behaviour changes and deserve their own discussion.

Every occurrence inside the method has to change together. That covers the range read, the three Sheet1 error formats in the validation and property-lookup catch paths, the loop start, the Sheet2 error format and the "未查找到对应的从表数据" message. The summary comment also changes from "row rc" to "row rowNumber". Local names like `rows`, `count` and `detailCount` stay as they are, so there is no new collision. I still need to check the callers. If any of them passes the argument by name as `rc:`, the rename breaks the build there. Positional calls, which are probably what the callers use, need no change.

As for edge cases, this is a pure rename, so values, bounds and the `i <= detailRowCount` comparison stay the same. The 0 and -1 return paths are untouched, as is the error-message formatting apart from which identifier feeds the `{1}` slot, and that identifier holds the same value. Since the parameter is an `int` passed by value, nothing outside the method can see the name except named-argument callers.

A test should show that behaviour is unchanged. I'd import a two-sheet workbook with one valid master row that has matching detail rows and check that the return value equals the number of detail rows. I'd also check that a master row with no matching detail row returns 0 and appends the Sheet1 message with the same row number as before. Finally, an invalid master row should return -1 with an error line naming that same row. Comparing `rtbInfoList.Text` before and after the rename on the same input is the simplest check.